MainWindow's code-behind has collected small readability problems. Some limits are bare numbers, such as the piano roll's normal row height and the stage row maximum. Elsewhere a named constant is borrowed for an unrelated meaning: the pedal lane minimum sets a colour swatch's size, and the stage column minimum sets a panel-size threshold. There are also stale comments, unused usings, needless null-forgiving operators and an odd variable name. The code should say what each number means, with behaviour exactly as it is today.

The numbers are mixed up in two directions. FitLanes divides PianoRoll.RowHeight by a literal 15, and the stage layout clamps rowFit to a literal 300 beside MinStageRow. Those are real design limits, so they should be named. The piano roll's normal row height belongs on PianoRoll as NormalRowHeight, and the stage row limit should be MaxStageRow, next to MaxStageColumn. The reverse problem is a constant used only because its value happens to match. The swatch takes MinPedalLaneHeight as its edge, and its own comment warns that it resizes if that constant changes. SetDetached compares the measured panel size against MinStageColumn, which has nothing to do with a detached window. Those two become plain numbers: 12 for the swatch, as its comment gives, and 100 for the threshold. The docked browser's fallback of 300 gets its own name, DefaultBrowserWidth, rather than sharing a literal with the stage row.

The main risk is changing behaviour by accident. NormalRowHeight has to equal 15 and MaxStageRow has to equal 300, or lane heights and stage rows shift. The swatch must stay 12 by 12, and the threshold must stay at 100 with the strict greater-than on both sides. Dropping `_workspace!` only compiles cleanly if `_workspace` is declared non-nullable, so I still need to check its declaration. Removing the System.Runtime.InteropServices, ApplicationLifetimes, Interactivity and Platform.Storage usings assumes nothing in that partial still needs them, and the build will confirm that.

The rest is cosmetic. AssociationLabel returns its Border directly, `window1` becomes `vm`, and a trailing comment that repeats the line above goes. A test should pin the unchanged results: FitLanes at the normal row height gives LaneHeight, and rowFit is capped at 300.